The test helpers offer only one way to press the attack button, and that way also runs the swing to its end. A test that needs to check the player partway through an attack (for example that the Attack state is active and movement has stopped) has to repeat the pointer down, frame, pointer up steps inline. Tests need a press-only helper, and the inline copy should go.

Right now `Swing()` finds the `GUIButtonPointer` under the `PlayerScreen`. It sends `OnPointerDown`, runs one `EngineLoop.Frame()`, sends `OnPointerUp`, and then runs 0.85 seconds so the whole swing finishes. That suits tests that only care about the outcome. The test that begins a trigger between the weapon and the enemy's `CapsuleCollider` does something different: it runs only 0.3 seconds and then checks that the animator is in "Attack" and `CurrentSpeed` is zero. Because it can't use `Swing()`, it looks up the button itself and copies the press sequence. Two copies of the same input code drift apart easily.

I'll move the press into its own `Tap()` helper and have `Swing()` call `Tap()` and then do its 0.85-second run, so existing callers behave the same. I'm not adding a duration parameter to `Swing()`, because a "swing" that stops partway would be a misleading name. The mid-attack test then calls `Tap()` after `BeginTrigger` and keeps its own 0.3-second wait, and it no longer needs its local `button` variable. The order of pointer calls and frames stays exactly as before, so the assertions should give the same results. Other tests that repeat the same press sequence inline probably deserve a look too.